Facebook users whose profile reply has no "username" field currently break the profile update. It throws before the settings are marked updated, so their name and ID are never stored. Also, a pending "liked on Facebook" report is not sent once the profile arrives. The profile should load without a username, and a pending like should be reported as soon as a valid user ID is known.

The profile callback casts the result to a dictionary and reads "name", "id" and "username" directly. Any missing key throws before SetName, SetUserID and m_updated run. A reply can lack "username", so I want that key to be optional and default m_username to an empty string. "name" and "id" stay required, and a reply missing either still throws. SendLikedOnFacebookIfTrue only fires if it happens to be called after the ID is set. Its guard checks m_userID for null only, so an empty ID would slip through and get sent to SendLikedOnSocialNetwork.

I'll tighten the guard to string.IsNullOrEmpty on m_userID. Then I'll call SendLikedOnFacebookIfTrue right after SetName and SetUserID in the success branch. m_sentLikedThisLogin still prevents duplicate sends within one login. It's probably worth checking that the other callers of this method don't now double-report. Tests should cover three things: a reply without "username" still sets name, ID and m_updated; a pending like is sent exactly once after the profile loads; and nothing is sent when the ID is empty.